The image helper methods that draw a COM-passed image onto a device context and report its size carry throwaway temporaries that add nothing. The same goes for the picture conversion in the OLE converter. I'd like these simplified so the code reads directly, with identical behaviour.

In `Draw` and the size-reporting method, the code first stores the result of `Marshal.GetObjectForIUnknown(imgIUnknown)` in a local `Object`. It then casts that local to `Image` on the next line. The local is never used again, so I can cast the call's result straight into `oImage`. The cast is unchanged, so a COM object that is not an `Image` still throws `InvalidCastException` at the same point. `Graphics.FromHdc`, `DrawImage` and the `Width`/`Height` reads are left alone.

`ToImage` in the OLE converter does the same thing with an `imgRet` that is assigned and then returned right away. I'll return each expression directly there too, keeping the try/catch that swallows AxHost failures, the `pic.Type` 1 and 3 branches, and the final null. A test should pin down the existing behaviour: a bitmap passed in through `IUnknown` gives back its pixel width and height and still draws, and `ToImage` still returns null for other picture types.